This background's Draw still calls SpriteBatch.Begin with SpriteBlendMode. That overload is no longer available in the XNA version we are moving to, so the project will not build. The background has to render exactly as before: an opaque base layer, then the alpha-faded layer and the rotating black hole.

Today Draw opens one batch with SpriteBlendMode.None for texBackgrounds[0]. It then opens a second batch with SpriteBlendMode.AlphaBlend for texBackgrounds[1], faded by bgAlpha, and for texBlackhole, faded by blackholeAlpha and rotated about blackholeOrigin. The newer SpriteBatch API drops SpriteBlendMode. Begin now takes a SpriteSortMode and a BlendState. The same migration is under way in the other backgrounds and screens, so I follow the same mapping here: None becomes Opaque and AlphaBlend becomes NonPremultiplied, both with Deferred sorting.

I pick NonPremultiplied over BlendState.AlphaBlend on purpose. The new AlphaBlend assumes premultiplied colour. Here the fades come from tints like new Color(1, 1, 1, bgAlpha), which are not premultiplied. Under premultiplied blending those layers would not fade as they did. The rest of the call stays as it is. To check the change, I compare against the old output: the base layer fully covers the screen, and the overlay and black hole fade smoothly with their alphas, with no extra brightening.